When a player is on a building's screen (for example the bunker) and something asks the navigation map for a route to another screen, such as the quests, the route starts from a bare "Building" screen with no building attached. The map keys building screens by the building's name, so this start point does not match the node the player is actually on. The route comes out wrong or is not found at all. From a building screen, a route should start at that specific building, so that from the bunker the quests lead through the base. A test should cover this.

Both GetPathToScreen overloads on NavigationMap build their start point as new ScreenTarget(QUATELORSystem.Instance.CurrentScreen.ScreenType). That carries only the screen type. The map, though, keys a building screen by type plus the building's name. So when the current screen is an NBuildingScreen, the lookup starts from a node that does not match the real one. The event-route code and NavigationToBuilding do the same thing: they build new ScreenTarget(CurrentScreen.ScreenType, null, null), and the comment there even says routes start "from the bare current screen."

I'll add one private helper in NavigationMap that returns the current screen as the map keys it. If the current screen is an NBuildingScreen, it passes that screen's BuildingName as the building; otherwise it passes null, so other screens behave as before. Both GetPathToScreen overloads will call it. I'm putting the check in one place because a per-caller fix would drift again. In the navigation-system code, the event route and NavigationToBuilding will switch to the existing GetStartScreenTarget(null) instead of hand-building the bare target. I'll correct the comment so it says a building screen starts with its building and without target details. I still need to confirm that GetStartScreenTarget resolves the building the same way.

For the test, I create the params, add an NBuildingScreen to a GameObject, and set its protected ModelParamsCurrentOrProcessing field to BuildingParams with Id "Bunker" through reflection. This assumes BuildingName comes from that field. I make an uninitialized QUATELORSystem whose CurrentScreen is that screen and swap it into the static Instance, restoring the old value in a finally block so other tests are not affected. The test should pin down the exact route from NavigationMap.GetPathToScreen(ScreenType.Quests), rendered with UINavigationSystemHelper.ToLogString, as "Building:Bunker", "Base", "Quests". That proves the start carries the building and the path runs through the base.